The periodic mission checks for run time, distance and time limit can end up running twice or more at once. This happens when one of their updates completes or changes a mission and the mission listeners get set up again. Each check should keep exactly one timer chain going, so that progress is not counted or reported more than once per interval.

Right now CoroutineRunTime, CoroutineDistance and CoroutineMissionTimeLimit wait, call their update (UpdateRunTime, UpdateDistance, UpdateTimeLimit), and only then re-arm by name if the listens flag is still set. The update can finish a mission, and that probably triggers a rebuild of the listener hooks, which stops the named coroutines and starts them again. At that moment the current coroutine has not armed its next tick yet, so the stop has nothing pending to cancel. Control then returns, the flag is set again, and the old coroutine arms a second chain alongside the freshly started one. I'll move the re-arm ahead of the update instead of adding guards or tracking coroutine handles. Then a rebuild during the update stops the tick that was just armed, and only the rebuild's chain continues.

One edge case: if the update clears the flag, the next tick is already armed. It will fire once more, then see the flag cleared and stop. The doc comment should say this. A test should run an update that causes a rebuild and then check that only one tick per interval follows for each of the three coroutines.